Many ViewModel files in ERP.Core have piled up using directives that nothing uses any more, mostly old UserControl template namespaces. They add noise to the IDE and the build. The files should import only what they use, and behaviour must not change.

This file imports ten ERP.Core.UserControls namespaces: the Templates sub-namespaces for buttons, check boxes, data grids, date pickers, labels, list boxes, rows and text boxes, plus ApplicationEditButtons and ApplicationOpenWindowButtons. I expect none of their types are referenced here any more. What the file probably still needs is ERP.Core.Helpers, ERP.Core.ViewModels.Base, ERP.Database.DynaSearchs and the System namespaces, so those stay. I could have added aliases or fully qualified names, but since nothing seems to resolve through these imports, deleting them is the clean fix.

The risk is an extension method or an XAML-facing type that only resolves through one of these namespaces. The compiler will catch that, so I'll rebuild. This is part of a wider cleanup across other ViewModels, and one of them also needs call sites updated to renamed QueryBuilder, SortableField and Paginator parameters. No behavioural test applies; a clean build with no new warnings is the check.